Several dependency property registrations in the view models wrap their default metadata values in casts that add nothing, such as casting a plain zero to int or a decimal literal to double. This clutters the declarations and invites analyzer warnings. Clean these up so the registrations read plainly while every property keeps exactly the same type, default value and callbacks.

In this slider view model, PrecisionProperty registers an int property with a default written as (int)0, and TickFrequencyProperty registers a double property with a default written as (double)0.001. Both casts are redundant: the literal 0 is already an int and 0.001 is already a double, so the boxed default matches the registered type either way. I can drop the casts without changing behaviour. I must leave the defaults (double)50 on CurrentValueProperty and (double)100 on MaximumProperty alone. Their bare literals are ints, and boxing an int as the default for a double property would make the registration fail at runtime. Those casts carry meaning, and keeping them is the whole point of touching only the cases that are truly redundant.

The same cleanup runs in other view models, where (PropertyChangedCallback)null becomes a bare null. As far as I can tell, overload resolution should still pick the callback constructor, since it is more specific than the object one, but that is worth confirming. A check should confirm that Precision still defaults to int 0 and TickFrequency to double 0.001.